The ricochet counter field in PlayerBullet is misspelled as "timesRicothet". That makes the code harder to read and harder to search for. I want the field spelled correctly as a plain cleanup. How bullets ricochet and when they get destroyed should stay exactly the same.

PlayerBullet tracks wall bounces in a private float named timesRicothet. OnCollisionEnter2D increments it when the other object is tagged "Wall" and destroys the bullet once it exceeds the serialized maxRicochet. The comment notes that with maxRicochet 2 the bullet survives two hits and dies on the third. The only problem is the typo. I'll rename the field to timesRicocheted, matching the past-tense sense of "times ricocheted". I'll update the increment and the comparison alongside it. The strict greater-than check and the destroy call stay as they are.

The field is private and not serialized, so no scene or prefab data references it. Renaming it won't break serialized values. maxRicochet keeps its name, so inspector settings are untouched. A float counter compared against an int is a bit odd, but changing the type is outside a pure rename, so I'm leaving it. Any test only needs to confirm the existing behavior: destruction happens on the hit after maxRicochet wall collisions.